The zoom helpers in the common utility code, and the cabinet code that builds rectangles from extents, refer to Extents3d under the DatabaseServices namespace. In IJCAD's API, Extents3d belongs to Geometry. So GetViewingArea, ZoomExt, the selection-based zoom and TemporaryZoomAll do not line up with the extents type the rest of the API passes around. Callers get type errors, or have to work around them, when they hand over extents. These helpers should accept and return the Geometry extents type so the code compiles and works with the API as it actually is.

Right now GetViewingArea builds and returns an Ijcad.DatabaseServices.Extents3d. It reads the viewport table record's CenterPoint, Width and Height and rebuilds a rectangle with Z set to 0. The ZoomExt overload that takes extents, the nullable ext local in the ObjectId-based zoom, and the _orgArea field in TemporaryZoomAll all use that same DatabaseServices-qualified type. In IJCAD, Extents3d lives in Ijcad.Geometry next to Point3d, which this file already qualifies as Ijcad.Geometry.Point3d. The qualification is wrong, and it clashes with whatever entity bounds and geometric extents the API hands back.

The fix is to change every fully-qualified reference to Ijcad.Geometry.Extents3d. I could add a using alias, but every other Ijcad type in this file is written out in full, so I'll stay consistent with that. The logic doesn't change. The default-constructed extents for a null database or a failed lookup stays a default value. ZoomExt still forwards MinPoint and MaxPoint to the point overload. The nullable local still starts as null and is probably grown from entity bounds. The cabinet code's RectFromExt and CreateTempRectFile take AcDb.Extents3d, and those parameters have to move to AcGe.Extents3d as well. Other callers of these helpers elsewhere in the project probably need the same change, and I still need to check them.

To verify, I want a build that compiles against the IJCAD assemblies. Beyond that, a check that GetViewingArea turns center (50,25), width 100 and height 50 into (0,0,0)–(100,50,0). I also want to confirm that TemporaryZoomAll restores the saved area through ZoomExt on dispose.